Objects that pin themselves to a screen border by anchor end up on the wrong edge vertically. Anything anchored to an upper position (UpperLeft, UpperCenter, UpperRight) sits on the bottom edge. Anything anchored to a lower position sits on the top edge. Horizontal placement and the middle anchors look correct. As a result, border buttons and decorations that rely on this behaviour appear flipped top-to-bottom. Upper anchors should place the object on the top edge of the visible screen and lower anchors on the bottom edge, with the horizontal side unchanged.

C_BorderAuto picks a position from its TextAnchor by converting a screen corner to world space through Camera.main.ScreenToWorldPoint. For the horizontal edge it converts (Screen.width, 0, 0) and takes x. That gives the right edge, and negating it gives the left edge, on the stated assumption that the camera is centred on x = 0. For the vertical edge, every upper and lower case converts (Screen.height, 0, 0) and takes y. Screen.height lands in the x slot, so the screen y is 0, the bottom row. The upper cases therefore get the bottom edge, and the lower cases negate the bottom edge, which under a centred camera is the top. The comment on LowerCenter even describes this outcome. The two groups are swapped.

The cause is the argument order of that one screen point. The fix is to pass (0, Screen.height, 0) so the y really is the top row. The existing pattern then works as intended: upper anchors use the top edge directly, and lower anchors negate it to get the bottom edge, still assuming the camera is centred vertically. I could instead convert (0, 0, 0) for the bottom edge and keep the negation for the top. That would only swap which side gets negated and would leave the upper cases to change anyway. Correcting the screen point matches how the horizontal edge is already computed, keeps the six cases uniform, and lets me drop the LowerCenter comment that explains the wrong behaviour.

The x value passed alongside does not affect the y result for a camera that is not rotated, so putting 0 there is harmless. The centred-camera assumption stays as it is. If a scene's camera is offset vertically, the negated lower edge will still be off, just as the left edge already is horizontally. That limitation is separate and is not part of this problem. MiddleLeft, which uses the screen origin directly, MiddleCenter, MiddleRight and the default case that puts the object at the world origin all keep their current code. Only the six upper and lower anchors change.

Other objects placed with upper or lower anchors may have been nudged in the scene or in their art to compensate for the flip. The scene setup probably gives menu buttons anchors such as UpperRight for exit and LowerLeft for rate, and those still need a look to confirm whether they go through this component and now land where intended.

A test should use a camera centred at the origin and check each of the six anchors. Upper anchors should give a positive y equal to the world y of the top screen row. Lower anchors should give the negation of that value. The x should be the right edge, its negation, or 0 as before, and the z should be untouched. It would also help to confirm that the upper and lower results are no longer swapped.